The cross-process event can be created or joined by name, but a caller cannot tell whether anyone else already holds it. We need an overload that reports, the way a named wait handle does, whether this is the first holder in any process. The indexer needs this to make sure only one instance runs per user. The check must not be fooled by a process that crashed or was killed without cleaning up. A live process that still holds the event must keep counting as a holder until it disposes it.

Today the event's constructor derives a file path (m_path) from the name and watches that file with a FileSystemWatcher. Raising the event rewrites the file, and other holders see the change. Nothing records who holds the event, so there is no way to answer "was I first?". The event's file is shared by every holder and is never owned by one of them, so it cannot serve as a marker. I will add a second constructor that chains to the existing one and drops a per-holder marker file beside the signal file.

The marker is named after the signal file's base name, then the current process ID, then a fresh GUID, with a ".holder" extension. The GUID lets two instances in the same process coexist. The process ID lets a later creator tell live marks from stale ones. Before writing its own mark, the new constructor scans the folder for that prefix. It splits each name on dots and expects four parts: the hash, the ID, the GUID and "holder". If the ID parses and that process is still running, createdNew becomes false and the scan stops. Any other mark seen before that, whether stale or malformed, gets a best-effort delete that swallows IOException and UnauthorizedAccessException. IsProcessRunning treats the ArgumentException that GetProcessById throws for an unknown ID as "not running", and does the same for InvalidOperationException. Dispose deletes the instance's own mark when m_holderPath is set.

Instances built with the one-argument constructor write no mark. They are therefore invisible to this check, and their Dispose path is unchanged. I should confirm that the indexer's single-instance logic uses the new overload. Tests should pin down four cases. A second instance in the same process reports false. After the first is disposed, a new instance reports true. A hand-made mark carrying an ID that no running process has is ignored and removed. Raising the event still reaches every holder.